Every subject page tells the user "Success: Files are stored on InternalStorage/Android/data/com.VTU_CSE_Notes_CBCS" once a download stops, even when it failed because the server lacks the file or was aborted by the user. The message is wrong and misleading: people go looking for notes that were never saved. Pages should show the success alert only when the file really completed, and otherwise show a failure alert saying the file could not be downloaded. The loading indicator should still hide in every case. This must hold on every subject page in all four semesters.

Each subject page's DownloadFile awaits a Task.Run that creates the file with CrossDownloadManager, starts it, and spins on IsDownloading until the file leaves an active status. Back on the UI context it stops and hides activityIndicator, hides DownlaodName, and then calls DisplayAlert("Success", ...) unconditionally. The comments on these pages say so openly: the alert is shown for COMPLETED, CANCELED and FAILED alike. The terminal status is known at that point but never checked, and that is the whole bug.

The fix on each page is to have the Task.Run lambda return file.Status, then choose the "Success" alert for COMPLETED and a "Failed" alert ("The file could not be downloaded") for anything else. The code also suggests reading the page's File property after the await, but I won't do that. File is a field that every tap overwrites, so with two downloads in flight it may point at a different download than the one this call was waiting on. The lambda's local file is the right one, and returning its status keeps each call tied to its own download. The UI cleanup stays outside the branch, so the indicator still hides on every outcome.

CANCELED falls into the failure branch on purpose. An aborted download saved nothing, so claiming storage would be wrong. The other case to think about is concurrency: on a page where the user taps twice, aborting one download must not end or mislabel the other. Some pages already keep one loop flag per download, but a page that shares the flag across downloads would let one loop end another. That probably needs checking on each page the tests touch.

The change has to be made on all the subject pages across the First, Second, third and fourth semester folders, not only the pages the old tests covered. Each has its own copy of DownloadFile, and the fixes must match so the test can treat them uniformly.

In the tests, AssertFinished takes the expected alert text instead of always checking Stored, and there is a Failed constant beside it. The physics test passes Stored. The abort test moves to the chemistry page in the second semester. It serves Chem_Part1 with random bytes and a small Chem_Part2, stops the server process so requests hang, taps twice so two downloads run, and aborts the page's current one. It then asserts that page.File is CANCELED, that the Failed alert appears, that the first download is still RUNNING, and that no Stored alert has shown. After resuming the server it waits for the surviving download to finish with Stored, and checks that Chem_Part1.pdf on disk matches the served bytes exactly.

The missing-file test becomes a sweep. It deletes every served file, then taps each semester image, reads the subject list from Host.Screen, and for each subject taps one.jpg. It asserts the file status is FAILED, that the Failed alert appears without Stored, and that the indicator and name label are hidden. Then it goes back. The page classes differ, so File is read through dynamic. Output is cleared per page so one page's alert can't satisfy the next page's assertion. Finally the test pins the total at 21 pages, so a subject silently dropping out of the walk fails the test.